Across the data-access layer, many query-result expressions carry casts that do nothing. One example is indexing `Tables[0]` and then applying `as DataTable` to the result. Others are explicit `(object)` boxing on arguments to format calls and `(int)` on values that are already ints. This noise makes the queries harder to read and review. It also suggests type uncertainty where there is none. I want these redundant casts gone so each expression states only what it means. Behaviour must not change: every variable keeps its declared type, and every query, loop and insert runs exactly as it does today.

In this method I build several `DataTable` locals from `new DbHelperSQL(DBName).Query(...)`: `dtNONB`, `dtUser`, `dtType`, `dtemp`, and `dtExist` inside the loop over `dtemp.Rows`. Each one indexes `.Tables[0]` and then applies `as DataTable`. `Tables[0]` is probably already typed as `DataTable`. If so, the `as` is a same-type conversion. It cannot yield null where the index itself would not, and it cannot alter the value. Removing it is purely cosmetic. The `foreach` over `Rows` and the `dtExist.Rows.Count == 0` check behave the same afterwards.

I considered the alternatives the code hints at. I could switch to `var`, or keep an explicit `(DataTable)` cast. `var` would hide the type that readers currently see on the left, and an explicit cast is just as redundant as `as`. Keeping the declared `DataTable` type and dropping only the conversion is the least disruptive change. One edge case matters. If `Query` returned something other than a `DataSet`, for instance an object-typed table collection, then dropping `as` would break compilation rather than silently change behaviour. I should confirm `DbHelperSQL.Query`'s return type before editing. A compile is enough to catch a wrong assumption.

The same cleanup applies elsewhere. One case is `(object)` on arguments to `string.Format` and similar formatting helpers, which box to `object` implicitly anyway. Another is `(object)` on `objArray` element assignments. A third is `(int)` on `Rows.Count`, and a fourth is `as string` on `sqlMap[...]` lookups. That last removal is only valid if the indexer already returns `string`, so I need to check its declared type. Comments that explain array contents stay as they are. I will not touch the SQL text, the lookups into `Lookups.LiteralStrings`, or the argument order.

No new behaviour needs a test. What matters is that the project still compiles with the same types. Any existing tests around these queries should keep passing unchanged. If I add a check, it should confirm that a formatted SQL string is the same before and after, for instance in the `objArray`-based insert. That shows the boxing removal did not alter overload resolution.